When the content is pushed past the bottom edge, for example dragged down under Down gravity or slid with SlideDown, it does not ease back and settle on that edge. It snaps straight there from far away, or it keeps moving past the edge when close. It should return smoothly and stay at rest with the last row on the bottom.

In both places that pull the content back toward the bottom edge, the step `a` is minus one tenth of the overshoot `-Scroll + Height - maxScroll`, held to at most -10. Then comes a check that should snap `Scroll` to `-maxScroll + Height` and zero `a` once the remaining distance fits within one step. The comparison is backwards. `(-Scroll - maxScroll + Height) < -a == false` is true when the overshoot is at least as large as the step. So a large overshoot snaps at once, while a small one keeps adding a full step, passes the edge, and never settles exactly.

I flip the comparison to `>` in both copies. Now it snaps only when the overshoot is no larger than the step, and otherwise moves by `a`. The test should pin the rest position and check that it holds for a while. A drag under Down gravity should end at 300 - 120. SlideDown on thirteen rows should end at 300 - 520 and report `AtBottom`.